The feature data handlers for ActiLume General and Wireless Mode carry clutter. They declare local variables that are always null only to pass them on to the error-reporting call, and one catch clause names an exception it never uses, which probably draws compiler warnings. Clean these up without changing how errors are reported.

In ActiLumeGeneralHandler, two error branches declare a string infoMessage, set it to null, and pass it straight to InvokeErrorMessage. One branch runs when Model.IsValid is false and the other when the loaded data lacks the FeatureSet.ActiLumeGeneral.Values key. The locals add nothing. ActiLumeWirelessModeDataHandler has the same pattern with a throwaway exception local. Its conversion catch also binds ex, and in the part visible here ex is not referenced. That usually yields an unused-variable warning. I'll check the rest of that catch block before changing it.

The fix is to pass null inline and, in the wireless handler, drop the unneeded msg local too. Where ex is truly unused, the catch becomes catch (Exception). The order of arguments stays the same, and so do the messages, FeatureId formatting and return values. Behavior doesn't change, so existing tests should pass as they are. A test could still confirm that each invalid path raises the same error message with a null second argument.